Tank characters throw a NullReferenceException when they start or finish shooting if no firing particle system is assigned in the inspector. Tank prefabs without a muzzle effect should still be able to shoot normally, just with no visual effect, and the AI should keep going.

Right now the shooting start in TankCharacterAnimated calls FiringParticles.gameObject.SetActive(true) and then FiringParticles.Play() with no check. When the reference is unassigned, Unity throws at the first call. That happens before AmmoCurrent is decremented and before _attackCooldownTimer is reset, so the shot is never counted. ActionShooting has the same problem: when _aiTimer passes _shootCooldownTimerMax it deactivates the particles before calling StartActionMovingToOpponent, so a missing reference would leave the tank stuck in its shooting state. The plain TankCharacter has the same unguarded start and needs the same fix.

I will guard each use of FiringParticles with a null check rather than require the field or add a dummy system, because the particles are purely cosmetic. The ammo count, the cooldown and the move back to the opponent must run no matter what. A test should put both tank types through a full shoot cycle with FiringParticles null and check three things: ammo drops by one, no exception occurs, and the tank goes back to moving toward its opponent.